Weekly reminders never fire on the days the user picks. The weekday check compares the date against a different form than the weekday names the weekly schedule control stores. Weekly reminders should run on the selected days, and a test should guard this.

Today CheckNextRunWeekDay turns the date into DayOfWeek.ToString("d"), a digit from "0" for Sunday to "6" for Saturday. It then looks that digit up in the weekday list. WeeklySelect fills that list with names like "SundayToggle" through "SaturdayToggle", so the lookup never matches and a weekly reminder never finds a run day. I could convert the stored names to digits instead. But the toggle names are what the control reads and writes, and existing saved reminders probably hold them, so I change the check to build the English day name plus "Toggle". The new-reminder default in the setup window, which sets { "Monday" }, also needs to take the control's own list. Otherwise a fresh weekly reminder starts with a name nothing recognises.

The test sits in this test file. CheckNextRunWeekDay is private static, so it goes through reflection with NonPublic | Static. It should pin down that a Sunday and a Wednesday match a list holding "SundayToggle" and "WednesdayToggle", and that the Monday between them does not. 1 March 2026 is a Sunday, so those three dates work. The test needs System.Collections.Generic and System.Reflection.